When a projektxt: link is opened while the app is already running, the second instance forwards the link and shuts down. It still keeps running startup code after calling Shutdown(), though, and its exit handler tears down and saves state it never loaded. The forced-update path has the same problem: startup continues after the required-update shutdown. Both should stop cleanly, without side effects on the running instance's data.

Right now, when a second start gets a projektxt: argument, it strips the prefix, URL-decodes the path, hands it to the running instance through NamedPipeHelper.SendPathToServer, and calls Shutdown(). Shutdown() does not return from the startup method, so execution falls through into the rest of startup. On exit, Application_Exit runs ClientModuleManager.Instance.DeInit() and then whatever save or cleanup follows. For a process that loaded nothing, that can overwrite or delete data the live instance owns. HandleUpdateRequired has a similar gap: both of its branches call Shutdown(42), but the caller then goes straight into the following try block.

The fix is to return right after Shutdown() in the hand-off branch, and to record the hand-off in a field that Application_Exit checks first so it can bail out before DeInit. For the update path, HandleUpdateRequired sets a flag next to each Shutdown(42), and the caller returns when that flag is set. A flag reads more clearly than changing the method to return a bool, because the dialog path only shuts down in one sub-branch. I leave the update path's exit handling as it is, since that instance did start up. A test should check that a hand-off start never reaches DeInit or any save, and that startup code after a required-update shutdown does not run.